A Pohoda export run breaks off when one accounting unit's mServer fails to start or never becomes ready. The remaining units are then not exported. The failure should be recorded on every document of the affected group, with the reason, and the run should continue with the next group. Also, filing originals into Pohoda sometimes lands in the wrong company year. It must target the exact database that was exported to.

Right now ExportDocuments starts the mServer and awaits WaitForHttpServer inside a try that only has a finally. Errors from those steps stop the server but then propagate to the caller, so the loop over groups ends early. I'll add a catch that marks each document of the group failed through MarkDocumentFailure with the exception. The server is still stopped in the finally, and the caller moves on. Failures inside the per-document loop are already caught individually, so this outer catch mainly sees start and wait errors.

ImportDocument looks up the HttpServer row with a LIKE on the ICO and takes TOP 1. When an older year of the same company is listed first, it picks that database. It should match the Firma name exactly, built from the ICO and year. That means passing mServer.Company.Year in. I still need to check how the exported database name is composed.

Tests should pin down both fixes. For the first, hold Alfa's port with a TcpListener and assert doc-1's failureReason says the mServer did not reach running status, while doc-5 from the next group still gets its number. For the second, insert a 2023 HttpServer row ahead of the current year and check the original is still filed correctly.